When several sub-clinics are selected, the record list shows only records that match both the branch-matched clinics and the own-LpuMain clinics. It should show records matching either group. Also, something created while saving a register record in one case is never released.

Each entry in SubLpusInfoDic flags a clinic id. Ids flagged true are matched through the author's post division branch, and ids flagged false through the record's own LpuMain. Today both criteria go into an And group, so a record must satisfy both lists at once. When both lists are non-empty, that is almost always nothing. The intent is a union, so the group should be ConditionType.Or, and the comment naming the group should follow. If only one list is non-empty, the group holds a single criterion and behaves the same either way. If both are empty, the group has no conditions and GetCondition's own checks still apply. That case probably needs confirming for an empty Or. A test should select a mix of true and false flags and expect records from both sets.

Separately, in the switch case that saves rnbRegisterRecord, the `id` object is never disposed before the break. I dispose it once the save block is done. I should check that nothing after that point still uses it.